When a model is saved today, every element carries "rotation": 0 and "mirrored": false even when the placement is plain. That adds noise to the saved output and makes files harder to compare. A saved element should leave out a zero rotation and a placement that is not mirrored.

At present the saved element for a placed block always includes both keys. These tests read `block["rotation"]` as 0.0 and `block["mirrored"]` as false after `session.Save()`. The serializer probably writes them without checking their values, even though they only hold information when the rotation is non-zero or the placement is mirrored. I want the default values left out, not written as null, so the tests should check that the keys are missing. `Assert.Null` on the JObject indexer does that. The same rule applies to element 3 in the second test, whose rotation also ends at zero.

The save logic itself still needs the conditional writes. I also need to check that loading treats a missing key as 0 and not mirrored, so a saved file can be read back. The `pinned` assertion and the untouched other sheet should stay as they are. A non-zero rotation, and a mirrored placement, must still be written. Tests in other files that read these keys from saved output probably need the same update.